The menu line "Ваш ID: …" renders the signed-in user's ID as a link, but nothing checks what a click on it does. A click on the ID should copy it to the clipboard and show "Скопировано!" in that line. A click on the label beside it should copy nothing. Players rely on this to share their ID, so it needs a test that fails if the link stops working.

Today LinkTextShowsTheSignedInUsersId launches a new user into the menu, finds the LinkClickHandler and waits until its textMeshPro reads the label with a userId link around the ID. It never clicks, so the copy path in the handler goes untested. I'll rename the test to say what it now covers and drive the handler directly. I'll call OnPointerClick with a PointerEventData whose position sits over one character, rather than route a real pointer through the event system and raycasts, which would test far more than the link. In the test world the text lays out visible characters on one line from the rect's left edge, half the font size apart. So I can place a click at xMin plus (index + 0.5) times fontSize / 2 and turn that into world space through the rectTransform. Whether hit-testing in that layout actually resolves links by character probably still needs a look.

For edge cases, I'll clear GUIUtility.systemCopyBuffer first so an old clipboard value can't make the test pass. A click on index 1, inside "Ваш", must leave the buffer empty. A click at "Ваш ID: ".Length, the first character of the ID, must copy user.Id, and the text must then contain "Скопировано!".